The date helper type `DateTimeClass` now lives under the `USD.Common` namespace, not `OBTEDEX.Common`. The Supplementals form's designer code still builds its five date values from the old namespace. This leaves the form out of step with the rest of the GUI and probably stops it from compiling. It needs to use the new location.

The Supplementals form's `InitializeComponent` declares and constructs five `DateTimeClass` instances, `dateTimeClass1` through `dateTimeClass5`, fully qualified as `OBTEDEX.Common.DateTimeClass`. The same qualification is being switched to `USD.Common.DateTimeClass` in many other designer files across the GUI: SecurityLicenseApp, WorkersComp, Watercraft, CommercialAuto, Letters, AntiArson and GeneralLiability. It is also switched in the FinanceOptions tag defaults, and one file swaps its `using OBTEDEX.Common` for `using USD.Common`. So the type is moving namespaces, and this form has to follow or it will probably no longer build. Only the `Common` piece moves. `OBTEDEX.Controls` and `OBTEDEX.Tags` references elsewhere stay as they are, so I won't touch those.

I'm keeping the fully qualified names rather than adding a `using` directive. Designer-generated code is written that way, and the designer would rewrite it anyway. Only the namespace part of each declaration and construction changes. The variable names and how they are later assigned to the controls stay the same. I should still search the rest of the file for any other `OBTEDEX.Common` references. A build, plus opening the form in the designer, should confirm it loads and the date controls still get their values.